When the player's tank respawns, it always lands on the same spawn pad and never on the last one. Enemy tanks hunting for a waypoint likewise never pick the last location in their list. Respawns and enemy hunting should be able to use every pad and every location. The play tests should prove that respawns land on more than one pad.

In TankControls, both respawn paths pick a pad with Random.Range(0, spawnPointsNoAlpha.Length-1). EnemyTankLogic does the same with locations.Count - 1, and its own comment admits the trouble. The integer overload of Random.Range already excludes its upper bound, so the extra minus one shuts out the last entry. With two pads the index is always 0. With a single location or pad it is also always 0, which is harmless. The fix is to pass the full count as the upper bound at all three call sites. Clamping the index or switching to the float overload would only work around the same off-by-one.

In the play test for losing all three lives, I collect the tank's z position each time it is back on a pad and assert that two distinct pads are seen. That would fail on today's code. It also assumes the level has exactly two Respawn pads, which probably needs a look. Fixing the spawn pick changes the random sequence, so I move the seed in Begin from 1 to 5. That is meant to give a run that reaches both pads, and I still have to confirm it does. Other seeded tests that rely on the old sequence may shift and need checking.